The settings screen reads the game's video cfg to show what the game currently uses. The cfg reader still returns a display-mode value, but it is always empty, because the cfg key for display mode is unknown. That empty field misleads callers and the "as in game" option for display mode. The reader should return only what it can actually read, which is resolution and vsync.

Today DayZVideoConfig.Current returns a three-part tuple: DisplayMode, Resolution and VSync. The display-mode slot is hardcoded to "" both on the normal path and when reading the file throws an IOException or UnauthorizedAccessException. The class remarks admit the cfg key for display mode is unknown, and that the mode reaches the game as -window instead. SettingsViewModel still switches on now.DisplayMode for "fullscreen" and "window" to label the "as in game" entry. That branch can never match, so the code looks as if it does something it doesn't. I could keep the field and document it, or guess a key. A guessed key risks wrong values, and keeping the slot keeps the lie in the API. So I'll narrow the return to (Resolution, VSync), fix both return sites, and trim the doc comments that mention the always-empty display mode.

Callers need updating. The view model passes null to AsInGame for display modes, which behaves the same as before because the old switch always fell through to null. The DayZVideoConfigTests assertions become two-element tuples. The tests should still pin down that "" means the cfg says nothing: with no vsync key present, Current gives ("800x600", ""), and after Apply it gives ("1920x1080", "off"). Other callers of Current still need a look.